Steel end definitions built from start and end offset lengths come out wrong when the third offset changes along the member. The code correctly detects that the third offset varies by more than 25, but it then writes the second offset's end value in that slot. The generated end string should carry the third offset's own end value, so that tapered members are described correctly.

Both branches that build the "4,1,..." end string compute three delta values the same way. Each delta is the matching EndLens entry when the start and end lengths differ by more than 25, and 0 otherwise. For dv1 and dv2 the index compared is also the index written. For dv3 the comparison uses StartLens[2] and EndLens[2] but returns EndLens[1]. So whenever the third offset tapers, the string gets the second offset's end length in that position. In the first branch, a comment even records the mismatch rather than fixing it. The obvious fix is to return EndLens[2], so all three deltas follow one pattern. I also drop the comment, since it describes the bug.

The two branches differ only in the sign of the third start value: one writes -StartLens[2], the other StartLens[2]. I leave that alone. When dv3 is 0 nothing changes, so only tapered third offsets are affected. Anything downstream that reads these strings may have adjusted for the old value, which probably needs a look. A test should use differing EndLens[1] and EndLens[2] with a third-offset change over 25 and check the final field in both branches. It should also cover a change of exactly 25 and confirm dv3 stays 0, since the comparison is strictly greater than 25.